This file has small readability problems. The save-file path is wrapped in a verbatim interpolated string that adds nothing. The float/byte conversion helpers scale by a bare 2147483647 that readers must recognise on their own. I want these spots to read plainly: a simple path expression, and a scale factor that is visibly the largest int value. Behaviour must not change, so existing save data and converted audio bytes stay compatible.

In Save and Load, the path comes from Path.Combine(location, "SaveData.xml") placed inside $@"{...}". Interpolating one expression with no literal text around it gives the same string back, so the wrapper is noise. Dropping it and assigning the Path.Combine result directly leaves the file location unchanged. In ConvertFloatToByte each sample is multiplied by 2147483647 before BitConverter.GetBytes, and ConvertByteToFloat divides by the same number after BitConverter.ToSingle. That number is int.MaxValue. Writing it by name makes the pairing obvious and stops anyone from mistyping one side. Both are compile-time int constants that turn into the same float in the arithmetic, so the bytes produced and read back stay the same. The little-endian reversal and the 4-byte stride are left alone.

I am keeping this a pure tidy-up rather than rethinking the scaling or moving the path into a shared helper. The goal is the same output, and a format change would break data already written. The same kind of cleanup, such as removing empty else blocks and temporaries that are returned straight away, probably belongs in the neighbouring files too. A test should check that a known float array run through ConvertFloatToByte gives exactly the same bytes as before, and that ConvertByteToFloat returns the original values. It should also check that Save and Load still resolve SaveData.xml next to the executing assembly.